The map's fog over boss levels 20, 40, 60, 80 and 100 cannot be exercised in the test scene. The scene builder creates the FogOfMap object but none of its fog images or cloud children, so a fog lift has nothing to hide or animate. A player who has reached exactly level 20 should see the first fog lift, and this should be testable.

Right now the scene builder makes a FogOfMap object and wires only its menuManagerObj to the menu. FogImg1 through FogImg5 stay unassigned, so any path in FogOfMap that calls SetActive on them, or looks for their cloud children, has nothing to work with. I'll build five FogImg UI objects under the fog object and assign them to the five fields. Each gets two children named FogImgNClouds1 and FogImgNClouds2, carrying UITransformHandler, since the clouds move off when the fog lifts. I need to check that these names and that component match what FogOfMap actually looks up. A loop keeps the naming consistent, and the pattern follows how the other map objects are built with k.Ui and k.Obj.

FogOfMap also has off-by-one bounds. It tests playerCurrentLevel >20, >40 and so on, so a player standing exactly on a boss level gets no fog chosen. Those comparisons become >=. The test sets PlayerOnLevel to 20 and turns on shouldAnimateFog. After waiting, it should find FogImg1 inactive, FogImg2 still active, the flag cleared, and no exceptions.